The race camera follows the ship rigidly, so steering feels flat and lifeless. It should gain a small shake while keeping its follow position. For the first half-second the camera should sit exactly on its rest offset from the ship. After that it should wobble slightly around that offset, noticeably but never wildly, so that players still get a clear view.

Today the steering test holds left for 10 frames, releases, and then checks that the Main Camera sits at the ship's x, at 4.50 and at about -15. It matches only the "-15." prefix because the position is treated as fixed. With a shake added to the camera's follow, that check has to become precise while the shake is idle. It also needs a second check once the shake is running. I plan to make the shake periodic, with a half-second period, and to start it only after the first full period. That way the early frames still give the exact offset, and the existing follow test stays deterministic instead of needing tolerances everywhere.

For the test, I first take the objects dump between "release left" and "> frames 30" and assert the exact "-15.00)" position along with the wing offset. Then I run 30 more frames and dump again. I parse the camera coordinates with a regex and sum their absolute deviations from the ship's x, 4.5 and -15. A sum in the range 0.005 to 1.0 rules out both a missing shake and a runaway one. The camera component itself probably still needs the timer and offset logic added.